Across the brush passes, the flag that records whether we are inside a span that must not be interpreted is named `redHanded`. That name says nothing about its purpose, so every scanner is harder to read and maintain. It should get a descriptive name everywhere, with no change in behavior.

In `Scan`, and in the same loop in most of the other passes, a boolean called `redHanded` flips to true on `CStyle.ignoreToken` and back to false on `CStyle.viewToken`. While it is set, any character at or above space is replaced by '\r', so the switch treats it as inert. The name is unclear: it gives no hint that it means "currently inside an ignored region". Calling it `ignore` matches the token that sets it and says what it does. I am renaming only, and I leave the logic alone, including the `' ' <= c0` test that lets control characters such as '\n' pass through.

The same pattern is copied into several other passes. One of them walks backward, so `viewToken` sets the flag and `ignoreToken` clears it. That reversed pairing must stay exactly as it is. All the copies need the same rename so the vocabulary stays consistent. Existing tests should pass unchanged. Any case that mixes ignored spans with braces or '|' is worth re-running to confirm nothing shifted.